When a SWMM run's [OPTIONS] are read on a machine whose culture uses a comma as the decimal separator (e.g. German), a DRY_DAYS value like "2.5" is misread. SWMM input uses a period, so DRY_DAYS should parse the same on every machine.

In the options parsing, the DRY_DAYS case calls Convert.ToDouble on parameters[1] with no format provider, so it uses the current culture. A comment there even notes that this differs from the date keys. Under de-DE the period is a group separator, not a decimal point, so "2.5" probably turns into 25 instead of failing. AntecedentDryDays then quietly carries a wrong value. SWMM files are written with a period no matter where they are opened, so the value has to be parsed with the invariant culture. I pass CultureInfo.InvariantCulture to that call and remove the comment, which would no longer be true. The other numeric options in this parser may have the same problem and still need a look.

The test needs to set CurrentCulture to de-DE and restore it in a finally block so other tests are not affected. It then creates a RunSWMM, calls PopulateProperties with DRY_DAYS and "2.5", and checks that AntecedentDryDays equals 2.5. A fractional value is needed, because a whole number would parse the same way under either culture.